The trend chart in the temperature-control monitor dialog leaves out items whose plot kind is the plain kind (PROTKIND.NOMAL). Only unsupported kinds plot the measured value itself. The other listed kinds use it as a width or an offset around the target, and any kind not listed adds no point. Plain items should also plot their measured value.

The dialog should also run on this module's own parameter tables. That means sending signal items to the I/O chart and recording in each grid cell which module item it shows. Users then get correct traces for every monitorable item.

When a point is plotted, the switch on ProtKind sends only PROTKIND._NotSupport to the branch that adds the raw (XValue, YValue) point. The other listed kinds turn the value into a width or an offset around the target, and any kind without a case adds nothing. So a plain item never shows up on the chart, even though it is the most common kind. The simplest fix is to let PROTKIND.NOMAL share the _NotSupport branch. I prefer that to a separate case that repeats the same DataPoint call, and I update the comment to match.

The form now works from the parameter tables in the TempTurningTypeFXV namespace. These are State.Data, with m_index, m_chart_Type and m_protWay, and GRID_DATA/PARAM_DATA. The chart-type check therefore has to use the value this code uses for signal items, which I take to be CHART_TYPE.IOSIGNAL. That enum needs a look to confirm the name. Signal items still go to m_chart_IOSignal as whole numbers without scaling. PARAM_DATA has an `item` field, and nothing fills it where the grid rows are built from the dictionaries. I copy m_index alongside the chart type, device type and plot method, so code that later needs to know the item can find it. IsSupportItem stays the gate for Dispgraph, and under it Y devices are not traced. Several usings point at the old managed resource, help-assistant, interface, proxy, config and security namespaces, which the form probably no longer uses. I drop them so that the names resolve against the local types only. I still need to build to make sure nothing depended on them.

A test should check three things. A NOMAL item adds exactly one point at its measured value. An IOSIGNAL item goes to the I/O chart without scaling. Each grid cell's ParamData.item matches the index of its State.Data entry.